The elevator mini-game tests only cover a safe pick: the player taps a floor item, the server answers, and the level counter moves from 1/6 to 2/6. Nothing checks what happens when the picked item holds a bomb. In that case the game should show the "oh no" screen, which offers a paid extra pick, and the level should stay where it was. Add a test for this bomb path so that a regression, such as the screen never appearing or the level still advancing, is caught before it reaches players.

The current level-up test stores a canned response for the pick endpoint "bonusgame/game/g-1/0" and opens the picking screen. It then finds the first ElevatorMiniGamePickItemView and keeps tapping its TouchZone, idling 200 ms each time, until a request reaches that endpoint. The floor only accepts picks after its opening animation, so a single tap is not enough. After that it waits for _actLevelRegular to read "2/6". All of the tap-until-request logic sits inline in that one test.

I want a second scenario where the pick hits a bomb, and it needs the same "tap the first item like a player, once the floor is ready" step. Copying that loop would duplicate the retry logic and its comment. Instead I'll pull it into a private helper, PickFirstItem, which takes the SlotoShowGamePopup and moves the comment into its summary. The existing test then calls the helper and keeps its own assertions: "2/6" and a single POST to the pick endpoint. Its behaviour does not change.

For the bomb case, the stored pick response returns item 0 as selected with feature 7. It includes a combination whose feature 7 is matched and whose reward is of type END_GAME, plus level 0 and picksLeft 1. I'm inferring that this combination is how the client recognises a bomb; the presenter's handling of END_GAME still needs a look to confirm. The oh-no screen offers a paid extra pick, and it probably loads the gems payment page to get that offer. So I also store "payment_pages/GemsPack" with a single card option carrying the optionId, cost and an amount of 1. Without that response the popup may fail to build, or block on a missing request, and the test would hang or fail for the wrong reason.

The assertions should capture two things. First, an ElevatorMiniGameOhNoPopup appears. I search for it under screen.Parent rather than under the screen itself, because it is probably shown as a sibling popup and not as a child of the picking screen; I should verify that against how popups get attached. Second, the level text still reads "1/6", showing that the bomb did not advance the level even though the response carries level 0. I wait on the popup with FeatureLogin.WaitUntil and only then check the level text, so the check is not made before the response has been processed.

This needs a using for the OhNoScreen.View namespace to resolve the popup type. No production code changes are required. If the popup never shows, the test will fail by WaitUntil timing out, and that failure points directly at the bomb handling.